When a stage item has two or more daily output entries on the same day, for example one logged in the morning and another later, the "Sản lượng ngày" window on the stage form does not handle it. Saving builds a lookup that assumes one entry per item and day, so duplicate entries break it. The window should show each day's total. Changing or clearing that total should leave exactly the new value stored for the day, or nothing, so the stored data always matches what the user saw and saved.

The save path in the daily output control builds `dictDaily` from `_dailyOutputDto` with `ToDictionary` keyed on `(FIRowId, CurrentDate.Date)`. When one row has two entries on the same day, that key repeats and `ToDictionary` throws, so the save fails. Even without the crash, updating a single entry to the new value would leave the other entry in place, and the stored sum would come out wrong.

I'll group the loaded entries by the same key and keep the first entry of each group as `oldDto`. When a value changes, that first entry is updated to the new value. Every other entry with the same row and day goes into `resultDto.Deletes`, so the stored total equals what the user typed. The other branch that writes back `oldDto` with its old `SanLuong` and `Type` (probably the cleared-value case) needs the same extra deletes. I prefer this to summing into a new record or updating each entry proportionally. It reuses the existing update shape, keeps ids stable and adds no new DTO kinds. I still need to confirm that the load side presents a day's entries as their sum, as the test expects.

The existing test saves values of 12.5 and 7. I'll extend it to insert a second entry for each day through `IFDailyOutputService.SysData`, eight hours later on the same date. On reopening, the read values should then be 15 and 10. After the changed and cleared values are saved, exactly one stored row should remain: the item on d1 with 20. That checks both the extra deletes on update and the full clear for d2.